In the Form class, local variable names are misleading. In searchIndex_ri, the FoBuild index is held in a variable named like an x coordinate. In searchStIndex_gyx, the array of form indices has the same name. The names should say what the values are, so the lookups are easier to read and maintain alongside related code.

In searchIndex_ri, FoBuild.searchIndex_ri returns an index into the FoBuild arrays, possibly with flag bits set. That is why it is masked with 16383 before indexing m_fo. It sits in a local called fx, which elsewhere means the from-x coordinate, as in FoBuild.m_fx. In searchStIndex_gyx, the result of searchIndex_gyx is an array whose first element indexes m_st, and it is also called fx. I am renaming the first to fb, the name FoBuild and Heisoku use for a building index. The second becomes fo, since it holds form indices.

This is a rename only. Every comparison, the mask, the Length==0 check and the returned values stay as they are. searchStIndex_gyx still dereferences the result without a null check; that is not in scope here. A test only needs to confirm both methods return the same results as before for a matching index, a negative index and an empty result.